The device service no longer builds against the current version of the BrivaNex driver library. The library has renamed several enum members. The success value of TaskResultType is now Success, and the older spellings such as Successfull are gone. It has also dropped the namespace that this file imported through MELTAZA.LANLEBEX.ViennaDriverServicePattern.Bluetooth. The service needs to compile again and behave exactly as before. That covers loading the classifier, enabling movement, and the build/read/template/mapping chain when a classifier is created. Until it compiles, the app cannot be shipped with the updated driver.

In this service, every driver call is followed by a check of TaskResult.ResultType against TaskResultType.Successfull. The check appears in several places. One is the classifier load path, which clears a flag around InitializeDriverAsync. Another is the movement enable helper, which returns true on success. The third is the classifier creation chain: BuildClassifierAsync, ReadTrainedClassificationsAsync, ReadElectrodePatternTemplateAsync for each ClassifierClass, and WriteDefaultMappingAsync for the current AmputationSide. That chain returns the first result that is not a success. The updated library names its success member Success, so every one of these comparisons fails to compile. The file also carries a using directive for the ViennaDriverServicePattern.Bluetooth namespace, and that namespace probably no longer resolves.

The fix is a direct rename of Successfull to Success in each comparison. I also remove the dead using directive. I'm not adding a helper such as an IsSuccess extension. Other files in the project compare against the enum directly, and I want this one to match their pattern rather than introduce a second idiom during a library migration. The semantics must not move. Equality checks stay equality checks, and the early-return checks stay inequality checks. The chain therefore still stops at the first failing step, and the overlays and event update only when every step succeeds. On a failed load, the classifier state is left untouched and nothing is raised, as before.

The same migration reaches other files. Across the codebase the old success spellings Successful, Successfull and SuccessfullyExecuted all collapse to Success. ClassifierType.None becomes Undefined and Test becomes TestClassifier. The ClassId and MotionId members were also renamed or remapped. Those changes need their own review, because they may not map one to one; the activity counter keys, for example, probably change meaning. In this file, I still need to check that nothing else uses a member that was removed from the library.

For tests, a build against the new library is the first gate. Beyond that, a test with a stubbed classifier should show two things. A Success from every step must reach the mapping write and update the state. A non-Success from any single step, for example a template read on the second class, must be returned unchanged and stop the later steps from running.